The domain entities still bind to the old "DataModelObdeLixContext" data source key and entity-set names. The product now goes by SkillCon, so SubAppUserGroup and its sibling entities should resolve against the SkillCon-named contexts. Otherwise they fail to match the renamed data source configuration.

SubAppUserGroup declares its DefaultEntitySetName as "DataModelObdeLixContext.SubAppUserGroups" and its DataSourceKeyName as "DataModelObdeLixContext". The entity manager uses these attributes to decide which connection and entity set the type belongs to. Once the context is renamed to SkillCon, a leftover ObdeLix key would route this type to a data source that probably no longer exists. Only this entity would then break, at query or save time. I change both strings to DataModelSkillConContext and leave the rest of the class alone, including its soft-delete and audit behaviour.

This rename has to be consistent. Every entity carrying these attributes, DocumentContent, ImportedFile, SPQueryId, AppUserGroupMember and the data warehouse views among them, moves together. The DProcess references become DordaDor, and the NRtDW message type strings change as well. The configuration that defines the key probably needs a look too. A useful test loads a SubAppUserGroup through the manager and checks that it resolves to the SkillCon key. A broader check could assert that no entity attribute still contains "ObdeLix".